When a row has no completion date yet, picking a date in the completion date picker does nothing: no prompt and no update. The first date should be applied straight away. Changing an existing date to a different day should still ask for confirmation.

Right now the whole block, both the confirmation and the loop over g.Rows, runs only when ngay_hoan_thanh is after dtpNgayHoanThanh.MinDate and new_date_str differs from old_date_str. A row whose date is still at or below MinDate counts as having no date, so the block is skipped and the picked date is never applied. The comparison guards the prompt correctly but also wrongly gates the update.

I'll widen the outer condition so an empty date (ngay_hoan_thanh <= MinDate) also enters the block. Inside, I'll short-circuit the same test ahead of Msg.Question, so setting a first date skips the prompt. A real date changed to another calendar day still goes through the Yes check. The existing comment about when the prompt appears stays accurate.

Edge cases:
- A date exactly equal to MinDate counts as empty.
- An empty row whose formatted strings happen to match is still written.

Tests should pin down three things:
- An empty row gets the date with no dialog.
- A differing date prompts and applies only on Yes.
- The same day with a different time neither prompts nor rewrites.